The contact view tests each build their own host form, Contacts ribbon page and call sequence by hand. The copies have already drifted in form size and in whether messages are pumped. The tests should host contact views one consistent way, matching how ModuleContacts hosts them.

Each contact test builds its own host. ContactSplitView and ContactGridView get a Form, a RibbonControl with a "Contacts" page, fill docking, InitializeView with the settings dir, form.Show(), then LoadData(false). The copies differ. The split test sets a 1000×700 size. Neither grid test sets a size, and only the card-mode grid test calls Application.DoEvents afterward. A test can pass or fail only because of which variant it copied. The helper class already has a form-showing helper and a Click helper, so I'll add a Show overload there that takes ContactControls.ContactBaseView, since InitializeView and LoadData live on that base type.

The helper always sizes the form to 1000×700 and always pumps messages once after LoadData, so every test sees a laid-out, loaded view. It returns the form, and callers keep their using blocks to dispose it. Then I replace the inline setup in the split test and both grid tests. Those tests still need to pass unchanged, including the card-view test that reads DataRowCount after load.